Several factory methods in the Contabilidad domain factories build an object, store it in a local variable, and then immediately return that variable. This adds noise and trips "unnecessary local" analyzer warnings. The factories should return the constructed objects directly, with identical behaviour.

Right now CreateFacturaContable assigns a new FacturaContable, with empty Lineas and Resumenes lists, to a local called factura and then returns it. CreateResumenFacturaContable does the same through resumenLinea, initialising Lineas and LineasRetencion. The sibling factory's CreateEmpresa has the same pattern with empresaContabilidad. None of these locals is used for anything else, so they are pure indirection. I'll return the object-initializer expressions directly.

I'm keeping the object initializers exactly as they are. Callers probably rely on these collections never being null, so the same empty lists must still be created. I'm not converting the methods to expression-bodied members, which would make this change bigger than it needs to be. The other factory methods, such as CreateLineaFacturaContable, still need a look for the same pattern. No new test is needed beyond one that confirms the returned instances have non-null, empty collections.